The record-parsing loops in the vehicle, company activity and controller activity data constructors use terse, opaque local names (b, l, stroke, cvr, car) and a hoisted length variable. They are hard to read and review. The loops should be easier to follow, with clear names, and must parse exactly the same records as today.

The vehicle constructor reads a pointer at offset 0. It then walks 31-byte slices starting at offset 2 while b + 31 <= l. Each slice is copied into a buffer called stroke and wrapped as cvr. The loop skips slots where both odometer readings are zero and first use equals last use. The company and controller loops follow the same pattern with 46-byte slices and a Correct filter, but they test b < l. That means a trailing partial record makes Array.Copy throw. I am renaming only: the index becomes i, the slice becomes bytes, the parsed object becomes record, and the bound reads data.Length directly, so the cached l goes away.

I keep each loop's bound exactly as it is. Tightening the 46-byte loops to i + 46 <= data.Length is a tempting fix, but it changes behaviour and belongs in a separate decision. The comments already describe that behaviour, so they can stay. A test should pin down the parsed output. Seventy bytes of vehicle data should still yield records at offsets 2 and 33 only, empty vehicle slots should still be skipped, and the activity parsers should still drop records that are not Correct.